There is no way today to hand a whole whiteboard session to someone else as one document. Users who want to share their board pages have nothing they can send by mail or post to a course site. The app should export every page of the board into a single PDF, one PDF page per board page, in order. Each page should look the way its thumbnail does: the background image or board colour (with the grid when there is no background), the placed images and text boxes, and the ink in the right stacking order. Sizes should stay sensible for sharing.

The board already knows how to draw a page away from the live canvas, because thumbnails need it. There are helpers that draw a page's images and texts into a DrawingContext, split by whether they sit above or below the ink. A shared routine draws a stroke collection with highlighter strokes first and pen strokes after. Page data comes from `_inkPages`: strokes per page, a background flag, and a decoder for the background. What's missing is a way to gather all of that for every page and write it to a file the user can share. So the export should reuse the thumbnail drawing path rather than capture the live canvas, which only ever shows the displayed pages.

For each page I build a DrawingVisual. First comes a solid rectangle in `_boardBackgroundColor`. Over that goes either the decoded background, filled with UniformToFill, or the grid brush if a grid type is set and `BoardGridCanvas` has a background. Then I push a scale transform. Under it go the below-ink images and texts, then the strokes through `DrawStrokesHighlighterThenPen`, then the above-ink images and texts. I call the helpers with scale 1 and zero offsets, because the pushed transform already handles the scaling. I render the visual to a Pbgra32 RenderTargetBitmap and copy out the pixels. Since the board colour is painted first, the page is fully opaque, so premultiplied BGRA can be turned into plain RGB by swapping channels, with no alpha to undo. The PDF writer receives width, height and RGB bytes per page. The writer itself is a separate piece that still needs to be built and checked.

For the size, I take `MainInkCanvasHost`'s actual width and height, falling back to 1280×720 when the host is not laid out (size 1 or less). The scale is min(1, 1920 / width), so large boards shrink to 1920 wide and small ones are never enlarged. Both pixel sizes are clamped to at least 1. I call `PersistAllDisplayedPagesToStore` first so the visible pages' latest edits are in the store. The rendering has to stay on the UI thread because it uses WPF visuals. Only the file write runs in Task.Run.

Edge cases include a board with one page and pages with no background. Memory also matters: all pages are rendered into RGB buffers before writing, so a long deck at 1920 wide holds every page at once. That is acceptable for now. The export command and its file dialog still have to be wired up elsewhere. Separately, a settings call changes `CalmeFen.Pages.PagePreviewScrollDebug` to an unqualified name. That is probably a using cleanup, but it needs a look to confirm it still resolves.

Tests should pin down the following. The page count matches `_inkPages.Count`. The pixel size is capped at 1920 wide with the aspect ratio kept. The channel order is correct: a pure red board produces RGB 255,0,0, not blue. The ink draws between the below-ink and above-ink layers.